When interpolation is switched on for a report, the printed report table should be built from the interpolated values rather than the raw test readings. Right now that is not what comes out, so users get a table that disagrees with the interpolated results they asked for.

The report path in frmImpresora builds and prints a table from the loaded test. It probably reads the raw measurement arrays even when report_interpolation is True, so the interpolation setting either is ignored or the table is laid out wrongly when it is on. The fix belongs where frmImpresora's print handler gathers the table rows. It should pick the interpolated series when the flag is set, not carry a separate copy of the table logic. Whether that handler also needs to change its row count or page breaks still needs a look.

For the test, I load a sample test, set report_type to 1 with report_interpolation True, and print through a PreviewPrintController so nothing reaches a printer. Then I assert that exactly one preview page is produced. The flag is global, so I reset it in a Finally block so the other tests are not affected.